The cell style JSON readers for cell buttons, cell decorations (corner fold and icons) and input masks are reached through members of CellTypeReader with unclear names (bk, bq, bo). Object-form cell formatters are reparsed through an equally unclear dem.iv. Nobody can tell which call reads what, or check it against what the style serializer writes. I want these call sites to read each of these style parts through clearly named readers that match the serializer's output, without changing what gets read. That makes the deserialization path reviewable and maintainable.

Several spots in this file hand a reader to JsonHelper2.ReadJson along with a delegate from CellTypeReader: bk for CellButton, bq for BorderSource, and bo for BorderStyleEntry. They cover the single-item, single-object-as-list and per-array-element paths. Where a formatter arrives as an object, the code rebuilds the text, opens a standalone Newtonsoft JsonTextReader over it and calls dem.iv with a fresh ChartReadContext. Those names tell a reader nothing. They also don't line up with the serializer's WriteButtonOptions, WriteDecorationInfo and WritePatternOptions.

CellTypeReader now exposes ReadCellButton, ReadDecoration and ReadMask. There is also AutoIo.StyleJsonReader.ReadCellFormatWrapper, which returns a CellFormatWrapper from either a format-code string or an object holding culture and type names, and keeps any other keys. I point each call site at the matching reader. BorderSource goes to ReadDecoration and BorderStyleEntry to ReadMask, since those types carry the decoration and the mask. I could wrap the old members under new names, but that keeps two paths alive. Calling the readers directly leaves one path. The surrounding token checks and the Null handling in the list readers stay as they are. The new readers also return null for a JSON null and report unknown keys to the context.

Edge cases I want tested: a mask or decoration given as a lone object where an array is expected, and an array with null elements. A formatter given as a plain string should yield the c field, and as an object it should keep unknown keys in adc. On the fresh JsonTextReader the token starts at None, and ReadCellFormatWrapper reads forward itself. A round-trip test from StyleJsonSerializer output back through these readers should pin field-by-field equality. I also need to check for other callers of the old members before dropping them.